A new game should open with the tutorial's first contract already waiting: two containers by truck today, leaving tomorrow. The contracts tests build their own scenes and markets, and they must keep working once this fixed contract exists. They should not pick it up or have their market closed by it.

The host builder now adds a CustomContract for the tutorial to the TaskManager's object. BuildTutorial runs after BuildContracts so that the TaskManager exists by then. The contracts tests do not expect this contract. The test that clicks "New game" relies on the market's regular offers and tunes the easy ContractSettings, but the tutorial's contract closes the market. The GameScene helper loads the game scene directly and steps it once, and the CustomContract component would go live on that first frame.

In each place I cut the tutorial off as close to where it starts as I can. After "New game", I set SaveGameManager.Instance.DisableTutorial to true, which is the same as a player answering No. Tutorial.Start already destroys itself on that flag. In GameScene, I disable the CustomContract component right after LoadScene and before the first Step, so it never acts. I prefer this to removing the component, because the scene stays otherwise as built. The tests should show the market still offering the configured contracts.